The calculation forms in this file call their numeric input checks through a helper class named `Helpers`. In this project the shared utility class that provides `IsDouble` and `IsDouble2` is the `tpv` library's `fce` class, so these calls do not line up with the rest of the code base. The forms should use the same shared helpers as every other form, so the project builds consistently. Validation must behave exactly as before: every bad field is flagged at once, and an empty optional P still counts as 0.

Each calculation handler in this file follows the same pattern. The handlers are the Z and U variants, which read S, A, B, C and R-fields plus an optional P, the C variant, which also reads D and E, and the O and T variants, which read S, R, angle, B, A and P. Each one clears `errorProvider1` and tests every text box with `Helpers.IsDouble`. For each failure it sets the Czech error text and increments `pocetChyb` or `chyba`, and it bails out only after all fields have been checked. After validation, the required values go through `Double.Parse`. The optional P goes through `Helpers.IsDouble2(text, 0)`, so an empty box becomes 0. The O and T handlers handle P differently: under some condition they first write "0" into the P box, then validate it like any other field.

The problem is only the name of the class these calls go through. The rest of the project reaches the same functions as `fce` in the `tpv` namespace. Other forms call `tpv.fce.IsDouble`, `tpv.fce.IsDouble2`, `tpv.fce.countRun`, `tpv.fce.HlaskaPocRadku` and so on. The profile form uses bare `fce.TitleForm` and `fce.SetComboPila` after `using tpv`. `Helpers` is probably not a class the project actually provides, so these references are inconsistent at best and most likely fail to resolve.

I could add a thin `Helpers` wrapper that forwards to `fce`, which would leave this file untouched. I won't. It would create a second name for the same functions, and the surrounding files are moving the other way, onto the one real class. The fix that matches the rest of the code base is to point each call at `fce` directly. I'll write it unqualified, like the profile form does. That only works if this file can see the `tpv` namespace, so I still need to check its using directives. If `tpv` isn't imported, I'll either add the import or fully qualify the calls as `tpv.fce`, as the grid/print form does.

The signatures must match exactly: `IsDouble(string)` returning bool, and `IsDouble2(string, default)` returning a double. The swap must not change any behavior. Some edge cases deserve care. In Z, U and C, an empty P skips validation entirely because of the `String.Empty` guard, and then `IsDouble2` yields 0. In O and T, P is forced to "0" before validation. The `k = 0.65 + 0.5 * log10(r1 / s)` formula still gets whatever values were parsed, and r1 = 0 still produces an infinity. None of that depends on the helper's name, as long as `fce.IsDouble` accepts the same inputs `Double.Parse` does. I should confirm that, because a mismatch would turn a validation pass into a parse exception.

The same migration has to happen in the other files that still use the old names. Those include `Helpers` calls in the other alderel forms, the `PointOfSale` namespace and its `frmBaseTABD` base class, `ActivityLog` (which becomes `log`), and `AppHelpers` (which becomes `fce`). Otherwise the project stays split between two sets of names. A project-wide search for `Helpers.`, `AppHelpers.`, `ActivityLog` and `PointOfSale` afterwards will show whether anything is left.

The first test is that the solution builds with no unresolved references. Beyond that, a check on each handler should confirm several things. Entering non-numeric text in several boxes marks all of them at once and produces no result. An empty P in the Z, U and C variants gives p = 0. An empty P in O and T ends up showing "0". Valid inputs give the same numbers as before; for example, r1 = 2 and s = 1 should give k ≈ 0.80, as the comment in the Z handler states.